The barcode type enumeration used by the print items is being reorganised: its "no barcode" value has a new name and the type lives in a different namespace. This item must still compile and still print as text whenever no barcode type is chosen.

Today, DrawItem in this item calls PrepareBrush and then compares CodingType with BARCODETYPE.NONE. Any other value hands drawing to base.DrawItem, which renders a barcode and returns. Otherwise the item falls through to its own text path. The shared enumeration is probably being moved into magazyn.MIRALIO.Utils. Its "no barcode" member is being renamed to UNSPECIFIED. After that, this file no longer resolves the type or the member. I bring in the namespace with a using directive rather than fully qualifying each reference, because that keeps the file consistent with the sibling column item that gets the same treatment.

The condition itself must mean the same thing. I only swap NONE for UNSPECIFIED, so the text-versus-barcode split is unchanged. The field default elsewhere also becomes UNSPECIFIED. Its doc comment still says NONE, which needs a look. A test should check two things: an item with the default coding type draws text and never reaches base.DrawItem, and any real barcode type does reach base.DrawItem. Saved templates that store the old member name need a look too.